The code that writes a layer's modulus curve as string pairs still picks between the full curve and a fixed subset of points using an old soil model value. The soil model values have been reworked across the project. The choice needs to follow the GQ/H model so each layer's curve is written correctly.

Right now, if `modulusCurve` is null, the method returns an empty list. Otherwise, any layer whose `soilModel` is not `eSoilModel.Isoil2009` takes the fixed-subset branch. That branch keeps indices 0, 2–7, 9, 10 and 12, and scales `StrainPercent` by `THICKNESS_FACTOR`. Related code is being moved to the reworked `eSoilModel` values: `GQH` becomes `GQ_H`, `HardinDrnevich` becomes `Yee`, and `Mononobe_Okabe_Zhang` becomes `MKZ`. So this comparison has to follow as well. I'll make `GQ_H` the model that skips the subset branch. That fits the other call sites, which now key on `GQ_H`.

The subset branch needs at least 13 points. With this change it covers every model except `GQ_H`, so layers that used to skip it may now go through it. I need to check whether their curves are long enough, or whether a short curve would index out of range. The comment above the branch still mentions I-Soil, so it probably needs rewording.

Tests should cover three cases:
- A `GQ_H` layer skips the subset branch.
- An `MKZ` layer gets exactly the listed indices, in order.
- A null curve still gives an empty list.